The quotation detail form's code no longer matches the form it runs on. The form's controls and the report context's dialog member were renamed, but the handlers for preview, customer lookup, price list selection, the date range and VAT visibility still use the old names, so the form does not build. The handlers should work against the current controls and behave exactly as before. Nobody can open, preview or price a quotation until the form builds again, so no behaviour may change.

Today SaveQuotation checks whether dgvData has rows. If it has none, it shows mmsgRsPleaseSaved and focuses txtSearch. Otherwise it trims txtCustomerName and strips its single quotes, builds one of four reports for indexes 0 to 3, runs it, and hands its Document to viewer1 at zoom 1.0. It then switches tabDataMain to tabItemPrint. The lookup handlers open ReportContext.ActiveDocument.Instance.ShowDialog(). ShowQuotationRange writes a day difference into lblValidDays from dtpDateQuotation and dtpDateDue. The price list handler toggles btnSave and btnPreview. ApplyVisibilityRules shows or hides the VatPercent and VatAmount columns of dgvData. All of these names refer to members that the form no longer provides under those names.

The cause is plain renaming. It does not touch the logic. The grid is now detailGrid, the item entry box is txtItemCode, the customer field is cboCustomerName, the viewer is arvSpreeViewer, and the tab control and preview page are tabQuotation and tabPagePreview. The day label is lblDayCount and the pickers are dtpFromDate and dtpToDate. The save and print buttons are cmdSave and cmdPrint, and the dialog is reached through QueryDialog instead of Instance. I mean to swap each reference one for one and leave every condition, message, zoom value and branch exactly as it is. I could add wrappers or aliases that keep the old names alive, but that would add a second layer of naming. The form is better served by using the current names directly.

Some places need care. The Handles clauses on SaveQuotation and ShowQuotationRange still name btnPreview.Click and dtpDateQuotation and dtpDateDue ValueChanged. I am not changing those here, but they must resolve against the form's current events, so they still need a look. The customer field is now cboCustomerName, apparently a combo, but the code still assigns its Text. That assignment keeps the trim and the quote stripping. Whether setting Text on that control behaves the same as it did on a text box probably deserves a check. The Select still leaves indexes outside 0 to 3 without a report and still switches to the preview tab afterwards.

Other partial files of frmQuotationDetail are being updated alongside this one. Those files use names that do not obviously match the ones I use here. One has grdItems and txtDayDifference, another has secQuotationDetail as a viewer, and a third has dgvItems. I will check the designer to confirm which members actually exist. If these really are distinct controls, that is fine. If they are meant to be the same grid or viewer, they should be checked against each other before the build is trusted.

The price list toggle keeps its exact, case-sensitive comparison with "Standard". Save and print stay opposite, so empty text enables print. ApplyVisibilityRules still sets column visibility before it calls CalculateTotals. That order matters if totals depend on the visible VAT columns.

Tests should pin down several behaviours. Previewing with an empty grid shows the information message, puts focus in the item code box and builds no report. Previewing with rows trims the customer text, removes quotes from it and lands on the preview tab. An index of -1 leaves the viewer's document untouched. Choosing "Standard" enables save and disables print, and any other value, including empty text, does the reverse. Toggling the VAT checkbox shows or hides both VAT columns together. Changing either date updates the day count label.